When the bonus ends in the player controller, a random roll picks which "mofa" taunt sound plays and whether the bonus1 or bonus2 animation runs. The local holding that roll has a generic name that says nothing about its purpose, so the block is harder to read than it should be. It should get a name that ties it to the taunt selection, with gameplay unchanged.

At present, when the bonus is cleared, the code sets game_engine.bonus to false, resets bonus_timer and bonus_retrovisores, and stores Mathf.Round(UnityEngine.Random.Range(1, 7)) in a float called num. If game.hab_sound is 1, the value picks one of six cases: 1 to 3 play "bonus1" on elmiki along with sound_mofa_1 to sound_mofa_3, and 4 to 6 play "bonus2" along with sound_mofa_4 to sound_mofa_6. Otherwise only the animation plays, "bonus1" when the value is at most 3 and "bonus2" above that. Nothing is broken. The only problem is that num hides the fact that the value chooses which mofa sound and animation to use.

I'm renaming the local to mofa so it matches the sound_mofa_* fields it selects. This is a rename only. The type, the roll expression, the equality checks against 1f to 6f, and the <= 3f split in the silent branch all stay as they are. The variable is local to this block, so the six comparisons and the ternary in the else branch are the only places that need the new name, and no other file is affected. I'm not reworking the chain of ifs into an array or switch, to keep the change purely cosmetic. A check only needs to confirm that the file compiles and that bonus-end audio and animation behave as before, both with sound on and sound off.